Several generated deserializers each carry their own copy of the logic that picks the encoding from a string's XML declaration. The copies behave differently: some parse the declaration, some pattern-match it, and they catch different exceptions. The same input should get the same encoding everywhere, and the logic should be maintained in one place.

In this file, nclpjedn.Deserialize(string) turns the text into bytes with a private DeclaredEncoding helper. That helper reads the first node with XmlReader, uses the encoding attribute of the declaration if it names one, and falls back to UTF-8 on XmlException or ArgumentException. The ciselnikZeme copy catches every Exception. The nclponp and nclppol copies match a regex anchored at the start of the text and catch only ArgumentException. So a malformed declaration or an odd encoding name can produce different bytes, or an exception, depending on the class.

I want one shared XmlUtil.GetDeclaredEncoding that every Deserialize(string) calls. I am not picking one class's helper and copying it, because that keeps the duplication. The shared version still needs a look for several cases: no declaration, leading whitespace before it, an unknown encoding name, and malformed XML. Each should give UTF-8 rather than throw. A test should check that a string declaring, say, windows-1250 deserializes with diacritics intact, and that text without a declaration is treated as UTF-8.